The routine that builds a machine fingerprint from network adapter MAC addresses contains calls whose results are thrown away, plus an extra reassignment before it returns. The code should be tidied so it reads clearly, while returning exactly the same hash as before.

The method starts by calling IPGlobalProperties.GetIPGlobalProperties(). Inside the loop over NetworkInterface.GetAllNetworkInterfaces() it calls adapter.GetIPProperties(). Neither result is used anywhere. Only GetPhysicalAddress feeds MacString. At the end the method assigns CalculateMD5Hash(MacString) back into MacString and then returns it. I plan to drop both unused calls and return the hash directly. They look like leftover probing code. As far as I can tell they have no effect that the fingerprint depends on, although they could in principle throw on some systems. Removing them only narrows what can fail. Other files in this cleanup get the same treatment: redundant temporaries and initial assignments are collapsed.

Behaviour must stay the same. With a null or empty adapter list the method still returns an empty string, not a hash. Adapters whose address equals PhysicalAddress.None are still skipped. The concatenation order is unchanged. A test should pin the empty-string result when there are no adapters, and check that a known sequence of addresses hashes to the same MD5 value as before.